Four search screens each carry their own copy of the routine that escapes LIKE wildcard and bracket characters before building a RowFilter. One copy builds its result by string concatenation and uses a different name. The escaping should live in one shared place, so every search behaves identically and a future fix needs to be made only once.

Today the materials, order-positions, order-list and Kontierung screens each have a private static helper. Each wraps '[', ']', '*' and '%' in square brackets before the search text is spliced into a quoted LIKE literal. Three copies are nearly identical StringBuilder loops named EscapeLikeValue. The Kontierung screen has escapeLikeWert, which concatenates strings in a loop. The behaviour matches, but the duplication invites drift. I'll add one public static EscapeLikeValue to the Global class using the StringBuilder form, delete the four private copies, and point each caller at Global.EscapeLikeValue. Apostrophes stay out of scope, because the callers strip them before building the filter.

A shared helper fits better than a small utility class because Global is already referenced everywhere these filters are built. I still need to check that no other form calls the old private names. A test should pin down that each of the four characters comes back bracketed, that ordinary text and an empty string pass through unchanged, and that a term like "50%" matches literally.